When two CROS products with different hardware platforms are compared, the compatibility check fails with an exception instead of giving an answer. This happens because the list of platforms that count as compatible is never filled in. It should be defined in one place: Palladium_S and Palladium_TX match each other, and Gallium and Gallium_TX match each other. Any other mix is a genuine mismatch. Without this, any CROS pair that mixes platforms breaks the check.

In ProductExtensions the static fields _Cros_MatchingHardwarePlatforms_Palladium, _Cros_MatchingHardwarePlatforms_Gallium and _Cros_MatchingHardwarePlatforms are declared but never assigned here, and the existing comment says so. Once hasCrosHwPlatformMismatch is set, the foreach over _Cros_MatchingHardwarePlatforms iterates a null list and throws. The matching loop is already correct. It treats two platforms as compatible when one inner group contains both HWPlatform values. The only missing piece is the data. I will give the fields initializers: Palladium_S with Palladium_TX, and Gallium with Gallium_TX. The outer list holds those two groups.

I could assign the fields in a static constructor or build them lazily on first use. Field initializers are simpler, though, and C# runs static initializers in textual order, so the outer list sees the two inner lists already built as long as it is declared after them. I must keep that order. Since the class is now self-contained, I will also replace the stale warning comment with a short note on what "same group" means. Other code might write these private fields. That seems unlikely, but I will search to make sure. A test should check three cases: Palladium_S with Palladium_TX counts as matching, Gallium with Gallium_TX counts as matching, and a cross-family pair such as Palladium_S with Gallium stays a mismatch without throwing.